Adding 360 (Qihoo) units through AddUnit breaks when a unit name or other field contains a double quote, or when negative words are supplied. The request body the service builds becomes malformed. The failure is also not reported reliably: AddUnit can end with a non-failure code after an exception, and some update and id-lookup paths crash on missing data. A unit such as g "sale" with negative and exact negative words should be created and read back intact, and any failure should be reported as one.

Today the batch add body is built by string formatting. Every pair from buildAddUnitParams is written as "key":"value" with no escaping. A quote in UnitName therefore breaks the array. The negativeWords value is already JSON from buildNegativeWordsParams, so wrapping it in quotes turns it into a broken string rather than an object. I will write each key and value with JsonConvert.ToString so they are escaped properly. The one exception is negativeWords, which I insert raw because it is already a JSON object. I considered building the whole thing as a dictionary and serializing it. That would need the negativeWords value parsed back into an object first. The targeted special case is smaller and keeps the existing loop.

Two more problems sit next to this. First, the catch in AddUnit logs the exception but leaves oper.Code unchanged, so I set it to AGSTATUS.FAIL. Second, TranseQihooResponseForUpdate can probably return null, and the code then reads qRes.AffectedRecords; falling back to an empty QihooResponse avoids the crash. In the id-list helper, a missing groupIdList leaves unitIdList null and .Count throws. Guarding it makes the helper return null, which callers already check for. A test should add a unit named g "sale" with NegativeWords and ExactNegativeWords containing non-ASCII terms. It should assert SUCCESS and then read the unit back, checking the name and both word lists exactly.